The project model has no record of the app's current Developer Portal sprint. Any part of the Modeler that needs the sprint has to ask for it again and never hears when it changes. The project should hold the sprint once it is opened, defaulting to "no sprint", and notify listeners whenever it is set.

Right now the project class exposes events like ModuleAdded and DocumentAdded, but nothing about the sprint the app is in on the Developer Portal. The sprint is probably fetched when the project opens, and then it has nowhere to live. I'm adding a Sprint property backed by a field that starts as SprintrConnector.Sprint.NO_SPRINT, so readers never get null. I'm also adding a SprintChanged event. The core project interface has to declare both so consumers can code against the interface.

The setter raises SprintChanged on every assignment, even when the value is the same. I'm not adding an equality check because I'm not sure Sprint has meaningful equality, and it's simpler for the first load to always notify. The doc comment states this behaviour. A test should check two things: a new project reports NO_SPRINT, and every assignment raises the event with the new value, including repeats. The code that opens the project still needs a look to make sure it actually sets the sprint.